The correlation-matrix test in SpineTests repeats, line by line, the steps for typing data, opening the panel and saving the report that MultivariateTests already has. Other test classes need to reuse the shared navigator-driven runner so that each test only states its data, procedure and expected result.

MultivariateTests already has RunFromNavigator. It types the rows, opens the panel from a menu item, lets a setup action set the fields, runs the procedure and returns the report. The helper is Private Shared, so SpineTests cannot call it. That is why CorrelationMatrixOfTypedDataIsWrittenToTheReportWindow keeps its own copy of the same steps: show the window, clear the sheet, set each cell, open the panel, click the run button, save to a temp file and read it back. I could move the helper into a separate shared class, but the smallest step is to make it Friend. The test project can then reach it with no new type and no change to the helper's signature.

The correlation test then passes P_056_CorrMat_1 and id 56. Its setup probably also has to clear Textbox1 fields 2, 9 and 10, because their default text is held in the string table and may not be empty. The test should still pin r = 0.6 within 0.0000001, checked with ReportRun.AssertShows.